The insurance booking flow keeps its search request in the session under several different key names. The search step stores it under one name, the payment code reads another, and the traveller pages read and write a third. So later steps can find no search at all, or a stale copy. Typical results are a missing SearchId when building the payment order, sub-agent fee updates that never reach policy issuance, and trip-basket passenger counts that are lost. Every part of the insurance flow, including the shared booking and trip-basket code, should read and write the same stored search.

In this file, three places touch the insurance search through En_Session.Ins_SearchRQ. The first is the issuance path, which calls GIG_Document.GetPolicyDocument when the result is "Success" and GIG_IsActive is "1". The second is ItineraryProcessInsurance, which checks SendMailForItinerary. The third is the trip-basket method that fills NumberOfAdult, NumberOfChildren and NumberOfSenior from the form and saves the object back. Within this file the key is consistent. Elsewhere it is not. The insurance search controller writes Ins_SearchRQ. The module-switch controller and both payment helpers read En_Session.Ins_Search_RQ. The traveller controller uses objSearchDetailsQuote for reading, for the credit calculation, and for saving after the sub-agent fee. Whichever key a page happens to use decides whether it sees the search. The payment helper builds OrderId from Ins_Search_RQ.SearchId, so a null there breaks the order.

Mapping the other keys onto Ins_SearchRQ would be the smallest fix. I prefer one fresh name, InsSearchRQ, for every reader and writer. A name that none of the three old spellings shares makes it obvious which key is authoritative. Once the old enum members are retired, the compiler reports any caller I missed instead of leaving it to fail quietly at runtime. The rename in this file is mechanical. The serialized object does not change, only the session key string.

The rename has to reach every reader and writer together: the search controller's edit-booking check and its save after a successful search, the traveller controller's four uses, the module-switch lookup, both payment helpers, and this shared code. The new insurance confirmation action, which issues the policy and falls back to ConfirmOrdering, should use the same key. Sessions that are live during deployment still hold data under the old keys and will lose their search, which I accept. In the trip-basket method, a missing session object would throw inside the existing try and be logged, so nothing changes there.

Tests should store a search through the search step, then confirm that the traveller page, the payment order (SearchId in OrderId), the GIG document call and ItineraryProcessInsurance all receive that same object. They should also check that a sub-agent fee saved on the traveller page and trip-basket passenger counts are still present when the policy is issued.